The integration tests each spell out their own way of getting a fresh game to the player's first roll. They repeat the same start-up steps: save a character, press Play, go through the board tutorial and wait. Some also repeat the setup that forces a chosen minigame slot. I want one shared way to reach these points, so that a change to the flow is fixed in one place rather than in several test classes.

In this file, a private ToFirstRoll builds a host with a saved character, goes to the menu with seed 1, then runs the open-game, tutorial and start clicks plus "wait 11". BoardTests has its own ToBoard and an internal ToFirstTurn that run the same lines. The minigame test classes inline all of it and then hand-set SlotIndex_Player and the minigamesAlready list, each with a different int list. When the tutorial's button names or timings move, every copy has to be edited. The shared Play helper class already owns Start, ToMenu and WithCharacter, so it is the natural place for ToBoard and ToFirstTurn(seed). Keeping them on BoardTests would make the other test classes depend on a sibling test class.

For the minigame setup I put the slot placement in a helper that takes the one minigame n left to draw. It derives the played list from a range of five excluding n, so the hand-written lists { 1,2,3,4 }, { 0,1,3,4 } and { 0,2,3,4 } become n = 0, 2 and 1. The list order stays ascending as before. Here, both callers become Play.ToFirstTurn(1), which runs the same commands with the same seed, so the existing assertions about doors, sounds and cameras should pass unchanged and confirm the refactor is behaviour-neutral.